The background-loading code in MenuBackgroundManager is hard to follow because of local variable names. The result of each addressable instantiate call is held in a vague `obj`. In the method that positions and registers a background, a local named `gameObject` shadows the component's own `gameObject` property, so readers can't tell which object is being moved. Please give these locals names that say they hold an instantiated pause-menu scene, consistently across the loading methods and the setup method. Behaviour, including releasing instances when the manager is destroyed mid-load, must not change.

The loading methods each start `Addressables.InstantiateAsync` on an entry of `pauseMenuScenePrefabsStrings`, convert it with `ToUniTask()`, await it, and store the result in `obj`. The first method awaits a chosen scene first, then yields, then loops over the other indices and reuses the same `handle` and `obj` variables. The auto-scroll method picks a random index from `AutoScrollBackgroundOptions` and does the same single load. In both paths the awaited value is an instantiated GameObject, not a prefab. `CreateBGFromPrefab` then copies its argument into a local called `gameObject`, moves it to y = 100 and reads its `PausedMenuScene`. Inside a MonoBehaviour that local hides the inherited `gameObject` property, so a reader can easily think the manager itself is being moved.

I want one name used everywhere for "the instance we just created for a pause-menu scene", so `sceneInstance` replaces `obj` in the loading methods and `gameObject` in `CreateBGFromPrefab`. Using the same word in caller and callee makes it plain that the value flows straight through. Removing the shadowing gets rid of the most misleading part. I keep this to locals. The parameter is still called `prefab`, even though it receives an instance. Renaming it would be a separate decision, and I'd check for other callers first. Because only locals change, nothing outside this class is affected.

The delicate part is the `destroyed` guard after each await. If OnDestroy has run while an instantiate call was pending, the new instance goes to `Addressables.ReleaseInstance` and is not stored. The first load then returns, and the loop breaks. Each of those release calls, and each call to `CreateBGFromPrefab`, has to pick up the renamed variable. In the loop the reassignment of the outer `sceneInstance` has to stay a plain assignment. Redeclaring it there would shadow the outer one or fail to compile. The auto-scroll method has no destroyed check, and the rename leaves that as it is.

Since behaviour should be identical, the main test is that the code compiles and the existing flows still work. Opening the pause menu should load the chosen background first and the rest afterwards, each positioned at y = 100 with its scene camera inactive. Destroying the manager during a load should still release the pending instance rather than register it. The auto-scroll path should still set `RenderSettings.ambientSkyColor` from the chosen scene.